In the portion-rollover code of the CydaTra.Stat statistics class, the rolling minimum and maximum are each computed into a throwaway local and then copied into the `_min` and `_max` fields. This adds clutter without purpose. Simplify it so the fields are set directly, with identical results.

When a portion closes, the code averages `_portionAvgValue` with the queued averages into `_avg`. For the minimum, it concatenates `_portionsMinValuesQueue` with `_portionMinValue`, takes `.Min()`, stores that in a local `min`, and then copies it to `_min`. The maximum goes through a local `max` the same way. After that, all three portion values are enqueued. Neither local is used for anything but the copy, so the temporaries are only noise.

I'll assign the `Concat(...).Min()` and `Concat(...).Max()` results straight to `_min` and `_max`, and keep the order relative to the enqueues unchanged. That order matters: the current portion is included explicitly through the concat, because it is not in the queue yet. Behaviour, including what happens with an empty queue, should stay exactly the same. Existing tests on rolling min and max after several portions should pass as they do now. A useful case to pin down is one where the current portion holds the extreme value.